Enemies taken again from the pool keep state from their previous life. A reused rhino can open fire before it has stopped. A carrier pulled off the screen mid-volley comes back with a broadside already firing. When a wave brings two carriers, they should both fly in. An explosive ship that the screen shake moves out of view and back into view should still leave only one bullet dispenser when it dies. Each reused enemy should behave exactly like a freshly spawned one. I also want a regression test in the level-six tests that pins all of this down.

The test file has end-to-end tests that start a level with LevelsGroundBaseTests.Start, make the player invulnerable, and drive game time with Run("wait …") and Until. Level six is a good place to exercise pooled enemies. I can switch off the active level so no waves interfere, then call the spawners on MasterLevelManager directly: SpawnRhinos, SpawnCarriers and SpawnStraightMovingShip.

The shared cause is pool reuse. An object that goes back to the pool and is enabled again keeps whatever its previous life left behind. For CarrierEnemy I can see it directly. OnEnable only resets lifeTime. If a broadsider was switched on for a volley and the carrier leaves the screen before the volley ends, the broadsider stays active into the next life. The fix belongs in OnEnable, not in the volley code or the despawn path. OnEnable runs on every reuse no matter how the last life ended, so I switch every entry in broadSiders off there next to the timer reset. The rhino probably has a similar leftover flag or coroutine state that lets it fire before it halts. The explosive ship probably attaches a dispenser each time it becomes visible, so being lost and found by the shaking camera doubles it. Both of those fixes live in other files that I still need to look at.

For the two-carrier case, SpawnCarriers appears to draw a count with Random.Range(1, 3) and then a side with Random.Range(0, 2). I am inferring that order from the spawner, and it needs checking. To make the test deterministic, I search for a seed where the first draw gives 2 and the second gives 0, reseed with it, spawn, and then require the "show" output after five seconds to contain "enemy Carrier" twice. That branch is probably the one where a second carrier failed to come into view.

The test is sequential. The rhino is spawned, and after six seconds some EnemyBullet(Clone) must be active. Once it is killed and six more seconds pass, no bullets should remain. Spawning again must reuse the same object. Two seconds later it must still be approaching (x above 233.4) and must not be firing. The carrier must reach a volley within eight seconds. I then move it to x = -500 so it leaves mid-volley and assert it is inactive. Spawning again must reuse it and it must come back with no broadsider active. Last, an explosive ship spawned at 410 must become visible. I shift the camera's original position by 40 to the left so the ship drops out of view, shift it back, kill the ship, and expect exactly one active BulletDispenser(Clone). A small Active(name) helper that counts active objects by name keeps these assertions short, and it needs System.Linq.

There are edge cases to cover. OnEnable also runs on the very first enable, before Start. Disabling broadsiders there should be harmless because they start a fresh cycle anyway, as long as broadSiders is already filled from the prefab, which it probably is. If a carrier comes back only partly visible, its broadsiders stay off until its own timer turns one on again. That matches a fresh spawn.

Other fixes travel with this one. The ally pickups in several level managers took the manager's y instead of the transport's. BurningFlame should use unit local scale, because it is already parented to the sprite it follows. Bosses killed mid-move must stay dead. Those have their own tests and do not affect this one.